During a run, the HUD medal never changes as coins pile up, even though a new medal is meant to appear for each hundred coins. Points also ignore the game's point multiplier and achievement bonus, so score gains are smaller than advertised. The medal should advance with the coin total and stop safely at the last one. Awarded points should include every multiplier.

`AddCoins` computes `level = Coins/100` and then never uses it, so `SetCoinLevel` is never called from there. `SetCoinLevel` switches `Medals[CoinLevel]` off and `Medals[level]` on. Nothing in the setup code fills `Medals` from the scene or hides the unused ones. So the first call would probably index an empty or stale list. The fix has three parts. During setup, where `SkillOn`, `ReloadingInfo` and `AirStrikeInfo` are already hidden, I build `Medals` by walking each group under `MedalRoot` and then each medal inside it. Every medal starts inactive, and only `Medals[CoinLevel]` is then switched on. `AddCoins` passes its computed level to `SetCoinLevel`. `SetCoinLevel` keeps its upward-only check and also requires `level < Medals.Count`, so a large coin total leaves the last medal showing and does not go out of range. Clamping the level to the last index would also work, but the comparison is smaller. The setup still assumes `MedalRoot` holds at least `CoinLevel + 1` medals; the HUD builder's medal layout still needs a look to confirm that.

In `AddPoints`, `PointsMultiplier` is computed from `GameManager.Instance.PointMultiplier` plus `AchievementsMultiplier` and then dropped. `add` uses only `StaticMultiplier`. I multiply `add` by it as well. The existing cap of 9999999 still applies. Tests should check four things. Crossing 100 coins activates the next medal and hides the previous one. Going past the last medal throws nothing. Only one medal is active after setup. Points scale with both multipliers.